The challenge-mission test opens the Missions menu, selects the Challenge item and ends a round, but it never starts the round through the menu. It also does not check that the one-time offer appears after a winning challenge. The test should cover the real start path and that expected offer.

The test opens missions and clicks the "Challenge" item. It asserts that StartButton is interactable, then calls EndRound(1, 11, RoundStatus.Win) directly. After that it checks the cooldown until midnight and IsRoundPassed(11). Because the start button is never pressed, the flow that launches a challenge round is skipped. Anything that hangs off that flow goes untested, which probably includes setting up state so the offer shows after a win. I'll call view.StartButtonClick() and then EngineHost.RunFrames(2) so the start logic settles before the round ends. I'm assuming two frames is enough for the start to take effect.

After the win, I'll assert that Find<OneTimeOfferView>() is active, which needs the OneTimeOffer namespace import. The existing cooldown assertion with its 2-second tolerance stays as it is, and so does the round-passed check. Both should now reflect a round started the way a player would start it. I still need to confirm that the offer actually triggers on this path and not only on some other one.